On the grades tab of the pre-harvest form, an IL grade row cannot reliably be re-entered with the keyboard. A user deletes one IL grade (IL K) for a species collective, clicks the remaining row (IL N), and presses the Down arrow expecting a fresh row below. They then enter IL K again with a stem share of 20. That value should end up saved in M3GueteIL for the harvest, tree species 1 and collective 1. This path has no coverage today, so a regression in adding a row with the arrow key would go unnoticed. It should behave correctly and be pinned by a test.

The test setup today has one helper for this, HiebMitLos. It builds a model harvest through HiebAufBHD and creates collective 1 with NeuesKollektiv. It then switches tbctrlVork to index 2, activates the first row of ugrGute, opens it with btnworktbpgVorkGut and saves with btnSavetbpgvorkgut. After that it goes on to tab 3 and creates lot 1. A test that only needs the saved default grades has no way to stop before the lot is created.

I want to split the grade part into its own helper, HiebMitGuete, that returns the harvest ID after the save. HiebMitLos then calls it and keeps only the lot steps. This reuses the existing sequence rather than copying it, and lot tests keep the same setup as before. I'm not adding a flag to HiebMitLos to skip the lot, because a separate function reads more clearly.

The new test wraps everything in ChainHieb.OhneMsgBox so that dialogs don't block the run. It opens the form in "Modelldefinition" mode, builds the grades and clicks btnworktbpgVorkGut again so that ugrGutIL is editable. It selects row 1 (IL K), presses Delete, clicks row 0 and presses Down. At that point exactly two rows should exist, meaning the Down key appended a new row instead of doing nothing. It then types "IL K" into IDGuete and "20" into StammAnt_pz on row 1, and sets ActiveRow to Nothing to force the row update. Finally it reads StammAnt_pz from M3GueteIL for IDGuete = 6, which is probably IL K's ID. That needs confirming against the lookup data. The edge cases are that the deleted key is reused by the new row, and that nothing is committed until the row loses focus. If the test fails, the grid's Down-key and row-update handling in formVork probably needs a fix as well.